On the server side, saving a modified entity whose cost fields (LastCost, AverageCost, NextCost) are rights-guarded fails with a null reference when no rights context is available, for example in background or system operations. Modified entities should still save in that situation instead of crashing, while enforcement continues whenever rights are present.

Inside the IsServerSide branch, the code reads PocoRightsManager.PocoRights into a local. For each of LastCost, AverageCost and NextCost, when ChangeTracker.State is Modified, it calls pocoRights.CanWrite for that property to decide whether to restore the original value. It never checks that the local is non-null. When the server processes an entity outside a user request, PocoRights is probably null, so the first CanWrite call throws and the save aborts.

I am adding a pocoRights != null test in front of the state check in all three restore blocks. When rights are missing, no restore happens and the modified values go through unchanged. When rights are present, behaviour stays the same. I prefer this to returning early from the whole server-side section because code later in that section may still need to run. Other generated entities probably use the same pattern and still need a look. Tests should cover two cases: a Modified entity with null PocoRights saves without throwing and keeps its new cost values, and with rights that deny write the original values are still restored.